Overlapping EEPROM requests in the memory-map interface corrupt one another. The read and write requests share frame objects and one positive-response flag. If a second read or write starts while the first is still waiting for its reply or retrying, it overwrites the address and data bytes. The first request's retries then go out with the wrong content, or its flag check sees the other request's reply. Each read and write should run to completion on its own, with its own address and data on every resend, before the next one begins.

Right now the read routine sets Read_EEPROM_Request.DATA1 to the address and sends the frame. It waits 200 ms and then checks UUD_Response_Positive. If no positive reply came, it resends, and it does this at most twice more with a 300 ms wait each time. The write routine fills DATA1 through DATA5 of Write_EEPROM_Request and retries on the same flag with 400 ms waits. Every await hands control back to the UI thread, so a second button click can run one of these methods in the middle of another. That call rewrites the shared frame bytes and the shared response flag. A retry from the first call then resends the second call's address or data, and its flag check may succeed on the wrong reply.

I want one async-friendly gate around both routines: a single SemaphoreSlim(1, 1) that each routine awaits with WaitAsync. A plain lock cannot be held across an await. Disabling buttons would miss other callers and leave the shared-state problem in place. Each routine holds the gate from the moment it writes the frame data until its last flag check, and releases it in a finally so an exception cannot leave it held. In the read routine, the value is still taken from the memory map after that point, outside the gate. That is no worse than today, but the window where another request can touch the map probably deserves a look later.

A test should simulate a lost frame so that the first write has to retry, then start a second write while the first is still waiting. Each address should end up holding its own value, which shows the retry went out with its own bytes. The test harness needs a way to drop the next N frames to make that possible.